A returning player at a mid track-editor level opens the editor, but nothing yet shows that the grid they get matches their level. Cells beyond the level's share should stay locked. Blocks the player owns should still go onto the open cells, for both track and decoration blocks. I want a login-to-editor check for a player with existing experience: their levels are kept, the grid opens only its share, and block counts stay right.

The editor's Start now works out how many cells are open from PlayerProgression.TrackEditorLevel and the last entry of ProgressionUnlocks.TrackEditorLevels, and it sets each DragSlot's Active from that. Today's join tests only check login state. The editor tests always ran with every slot forced active, so nothing ties a real login's levels to the grid. I want one test that logs in a device whose store entry has Experience 2500. It asserts the class and editor levels that follow (5, 3, 1, 4), then builds the editor without overriding those levels. At level 4 of 5 on a 3×3 grid, integer division opens 9·5/6 = 7 cells. So cells 0 and 6 should take a block and cell 7 should not.

For that, TrackEditorTests has to split its setup: one entry point forces the highest level and fixed blocks, and another just builds the scene for whatever the login left. The manager also has to be reachable from this test. Decoration models need an array too, or placing a type-2 block probably fails. I point the decoration bar at the asphalt bar so selectBlock(5, 2) has a bar to act on. Each placement is a press and release on the same cell. The test pins down a few things. Cells 0 and 6 hold block 5, with types 0 and 2. Cell 7 keeps 18, probably the empty value. The handler reports 3 of block 5, type 2, remaining after one placement, which checks that the login's block inventory reached the editor.